The report viewer form is referenced by its bare name `frmReports` in many places. That name is ambiguous once the report form lives in the ObsaRix namespace, so the report-opening code should resolve reliably to that one form and keep building.

In this file there are two handlers that open the report viewer: one near the top and `button1_Click_1`. Each asks `MyFunction.AssignedForm(typeof(frmReports))` whether a report window is already open. If none is open, it creates one, makes it an MDI child of `frm.MainForm`, maximizes it, and loads or previews `report1`. The static field `frm.Reports` that receives the form is being retyped to `ObsaRix.frmReports`. After that, the bare `frmReports` cast and `typeof` here either fail to compile or point at a different type. If `typeof` named a different class, `AssignedForm` would never find the open window, and a duplicate window would open each time.

I could add a using directive or an alias at the top of the file. Fully qualifying the name is more explicit, though, and it matches how the other call sites are being updated. I will leave the rest of each handler unchanged. Other callers of `frm.Reports` across the project still need a look. A check should pin down that clicking twice reuses the existing report window rather than opening a second one.